The review basis check for form numbers and sign blocks still reads document cells as if they were keyed by table row and column. The extracted cells are now keyed by table and cell index, so the check no longer fits. The form-number signal should come from the first cells of the first table, and a sign block should be found in any table that holds enough approver words.

Right now the code filters `text.Cells` on `Key.row == 0` and orders by `Key.col` to get the top cells for the form-number test. It also groups by `Key.row` to find a row with at least 3 cells that are exactly approver words. The cell map is probably keyed by `(Table, Cell)` now, so those members are gone, and reading the new key as row and column would also be wrong. I'll filter on `Key.Table == 0`, order by `Key.Cell`, and keep `Take(6)`, so the form number still has to appear in the first 3 text paragraphs or the first 6 cells, now counted in the first table. The sign-block test groups by `Key.Table`. The `byRow` name can stay, but the comments need to say "table".

This loosens the sign-block rule. Three approver cells anywhere in one table now count, even when they sit on different rows. I accept that, because approval tables are often laid out vertically. I am assuming cell index follows reading order, and the extractor still needs a check for that. Tests should pin down three things. A form number in cell 5 of table 0 is found, and one in cell 6 is not. A form number in table 1 is ignored. Approver words spread over one table's rows produce "sign-block", and words split across two tables do not.